The analytics event logging code is hard to read. It uses meaningless local names such as `text` for the game config identifier, plus a throwaway temporary in the single-parameter overload. Clean this up so the code reads clearly and is easier to maintain. What gets logged and sent must stay exactly the same.

The single-parameter `LogEvent` overload builds a `ParameterObject` into a local, adds it to a fresh list, and forwards to the list overload. The list overload picks the game config key if it is non-empty, otherwise the package name. It stores that in a local called `text` and puts it into the dictionary under `ParameterName.game_config_id`. The name `text` says nothing about what the value is. The extra temporary in the single-parameter overload adds a line that carries no meaning.

I'll rename `text` to `gameConfigId` and inline the `ParameterObject` construction into `list.Add`. A collection initializer would be a bit shorter, but keeping `Add` stays closer to the current shape and keeps the edit minimal. The fallback order (key, then packageName), the dictionary keys and the order of the calls all stay the same, so empty-key configs still fall back as before. The same kind of naming cleanup belongs in `AnalyticsSetUserProperty.SetGameConfigId` and the consumed-currency setters, so the team does the same tidy-up there. A test should check that logged events still carry the same `game_config_id` value when the key is empty and when it is set.